When a visible dummy panel in the scrollable tab container extends below the last real control, the container ignores it when working out how far the view can scroll. The view can then refuse to scroll far enough or get pulled back. The mouse wheel may also be ignored because the content is judged to fit. Scroll limits, wheel handling, programmatic scroll positioning and size-change clamping should all treat a visible dummy panel's bottom edge as part of the scrollable content, so users can reach everything the panel is meant to expose.

Every place that decides how far this container may scroll calls GetScrollableHeight. That includes the property that reports whether more content lies below, the mouse-wheel handler's early return, the layout refresh that pulls the view back when content shrinks, the scroll-step clamp, SetScrollPosition's VerticalScroll.Maximum, and the size-changed handler. GetScrollableHeight returns a maxBottom computed over the child controls. m_dummyPanel is evidently not covered by that computation, or not in the way needed. I should confirm this in the body. So when the dummy panel is visible and reaches lower than any real control, every one of these calculations underestimates the content height. The wheel can be swallowed as "content fits", steps are clamped short, and the size-changed logic snaps the offset back above the panel.

I don't want to change GetScrollableHeight itself, because other callers may depend on it meaning "real content only". Instead I'll add a small wrapper that takes GetScrollableHeight's result and raises it to m_dummyPanel.Bottom when the panel exists, is visible, and extends further. Then I'll switch all the scroll-limit call sites listed above to the wrapper. That keeps the original measurement intact and puts the dummy-panel rule in one place instead of repeating it at every comparison. I'll also update the comment in the scroll-step code that names the helper, so it stays accurate.

Edge cases: m_dummyPanel may be null before setup, so I need a null check. A hidden panel must not enlarge the range, or the container would scroll into empty space. Bottom is in client coordinates, the same as the existing helper according to the comment about adding back the AutoScrollPosition offset, so the two values are comparable directly. If the panel sits above the real content, the max leaves the result unchanged.

A test should place a visible dummy panel below all other controls. It should then check that the "more content" property is true, that wheel scrolling and SetScrollPosition can reach the panel's bottom, and that a resize doesn't clamp the offset above it. A second test should hide the panel and confirm the limits fall back to the real content height.